Orders and loans sent from a machine whose culture writes decimals with a comma end up with comma-formatted numbers in the query string. The exchange then rejects them or misreads them. Numbers sent to the exchange should be formatted the same on every machine, and the tests should check this under a comma culture.

Today the limit-order path builds the price with priceAmount.ToString and a "#." pattern, and it appends quantity by plain string concatenation. Both use the current culture, so under something like de-DE the price and quantity carry a comma. The fix in the order code is to format the price with the invariant culture and send quantity through NtoStr. The loan and repay amounts probably need the same treatment, which I still have to check. I also want to guard against a missing price_precision entry, responses shorter than five characters, and bodies that carry a "code" error, and to record ErrorString on each failure path so tests can assert on it.

In the test helper I need a way to run an async call under a comma culture and then restore the old culture even if the call throws. I save CultureInfo.CurrentCulture, switch it to de-DE, await the call, and put the saved culture back in a finally block. The helper is generic over the result type so it can wrap TradeLimit, GetMarginLoan and RepayLoan. Those tests should pin down that the comma-culture calls still succeed with fractional amounts such as 0.5 and 40000.37.